The GUI helpers in CommonGUIUtils are used two ways: as extension-method calls on objects and as static calls. PulseTransform also has a parameter name that calls no longer match. We want one consistent static calling style throughout, and every call site should build against the current helper signatures.

In this file the doll and pet preview models are placed in front of the camera, rotated, and then put on the "GUI" layer through extension calls, this.dollImg3D.MoveModelToLayer("GUI") and this.petImg3D.MoveModelToLayer("GUI"). Elsewhere the same helper class is called as a static method, for example CommonGUIUtils.PulseTransform(button, ...). I want a single form, the static one, so that callers no longer depend on the extension syntax. The pulse callers that pass scale: 1.4f by name move to magnitude:, and the Pancakes ingredient's t.PulseTransform(...) gets the same static rewrite.

The fix here is to pass the model object explicitly as the first argument to CommonGUIUtils.MoveModelToLayer. The layer name and the order of steps stay the same. The behaviour should not change, and the GetComponentInChildren lookups that follow still run after the layer move. Every remaining extension-style use of these helpers in the project probably needs the same edit, and I still need to check that. Unused using directives such as Zendanor.Controller.Input can go too. A check should confirm that both models still end up on the GUI layer, children included, and that the project compiles.